The local variable names in the Siege sensitivity parsing code misdescribe what they hold. The value read from MouseSensitivityMultiplierUnit is called `dpi`, though it is a sensitivity multiplier and not a mouse DPI. The constructed ADS sensitivity object is called `adsMode`. The half-scale 2x ADS value is called `ads2x`. Readers can easily misunderstand the config. The names should match the config keys and the values they carry, and parsing behaviour must stay exactly the same.

In this part of the parser I read ADSMouseSensitivity2xHalf into `ads2x` and MouseSensitivityMultiplierUnit into `dpi`. I then store the result of the ADSMouseUseSpecific switch in `adsMode`. That value is either a full SiegeAdsSensitivity or null, not a mode. `dpi` is the worst of the three, because the third argument to SiegeSensitivity is a multiplier unit. Calling it DPI suggests a hardware setting, and someone could end up mixing in a real DPI value. `ads2x` drops the "Half" that the key carries, which hides that the stored number is half-scale.

The fix is purely a rename. I'll use `ads2xHalf`, `ads`, and `multiplier`, keeping them as locals. Inlining the reads would also remove the bad names, but `ads1x` is used twice in mode 0, and named locals next to the "missing becomes 0" comment make the fallback easier to see. Nothing should change in behaviour. Mode 0 still passes `ads1x` for both values. Mode 1 still reads ADSMouseSensitivity1x alongside the 2x half value. Any other or missing mode still leaves Ads null. A missing multiplier still becomes 0m. All of these are locals, so no other code needs updating. Existing tests should pass unchanged. If any are missing, they should pin down the mode 0, mode 1 and null cases and the multiplier-zero fallback.